In a file with more than one demand set, an origin–destination entry flow can be made independent in one set and given its own value there. For example, it is 300 in set 1 and 500 in set 2. That value does not reliably hold. When demand sets are switched, the matrix behind the OD screens is reloaded and its elements are replaced. A running all-sets job, or a later save and reopen, may then not see each set's own flow. Each set's run should allocate that set's value, and the values should come back unchanged when the file is reopened.

When a demand set becomes current, the data-set loader goes through every group from GetDataItems and every item from GetSetItems. For each item it chooses the set's own index if IsIndependent says the item is independent there, and the global index otherwise. If HasValue finds stored XML at that index, it calls LoadIntoItem on the parsed fragment. It does this every time, even when the item already holds exactly that XML.

For most items, reloading an unchanged value does no harm. An OD matrix's FlowMatrix is different, because it is a node of the set and not a plain value. Loading it again rebuilds it, so the flow elements are replaced while the screens and callers showing them still hold the old objects. If an entry flow's NormalFlow beneath that matrix has been made independent, rebuilding the matrix from its stored XML probably disturbs the independent value. Edits made through the old elements may also land on objects that are no longer part of the model. As a result, the value a set's run allocates, and the value that gets saved for that set, can stop matching what the user typed.

The smallest fix is to skip the load when nothing would change. Before calling LoadIntoItem, I compare the stored string, group.dataSimple(index)(item.Schema.Name), with the item's current XML from ResultDataSetManager.GetItemXml. If they are equal, I leave the item alone. Another option is to make LoadIntoItem merge into existing elements so their identity is kept, or to make every screen rebind after a set switch. Both are much wider changes, and they touch code that probably assumes a fresh rebuild. The comparison keeps the existing behaviour wherever the data really differs.

On edge cases: an item whose stored XML differs from its current XML is still loaded as before, and an item with no stored value is still skipped. The comparison is a plain string match, so a semantically equal but differently formatted fragment will still trigger a reload. That costs nothing beyond today's behaviour. Serialising each item on every set switch adds work, which matters only if GetItemXml is expensive for large matrices. That still needs a look. I also need to check that GetItemXml produces the same form that is stored in dataSimple, or the skip will never take effect.

The test builds a two-junction file and adds a second demand set. It then picks the entry flow for the first path's origin and destination by looking it up fresh each time, never through a held reference. It types 300 in set 1, switches to set 2, calls ActivateIndependence on that flow, and types 500. It runs all sets through RunAllSetsTransyt.RunSets with a callback. The callback executes the runner and builds the allocation network with BuildAllocationWithSides. It records the Kind0 flow for that origin–destination pair, keyed by the current set's ID, and the test asserts 300 for "1" and 500 for "2".

The test then saves the file the way Save does: it prepares the sets, stamps the version, and writes the serialised data to a temporary path. It reopens the file with OpenFileByName and selects set 2 first, then set 1, expecting 500 and then 300. Finally it deletes the temporary file in a Finally block.